The node editor always edits the first generator layer that has a graph. It ignores which layer the user actually opened it for. With several graph layers in a stack, the user cannot edit a second one and may change the wrong layer without noticing. The editor should stay bound to the layer it was opened on.

Each frame, the node window looks up its layer in the current paint stack with FirstOrDefault, matching on a non-null Graph and on Kind being PaintKind.Generator. That picks whichever generator comes first, not the layer the window was opened from. If nothing matches, nodeOpen is cleared and the window closes. I want the lookup to match on a remembered layer id, nodeLayerId, and keep the Graph != null test. Matching by id instead of by list index means reordering layers does not move the editor to another layer. Dropping the Kind test lets any layer with a graph be edited. If the layer is deleted or its graph is removed, the lookup returns null and the window closes as before.

nodeLayerId has to be set wherever the node window gets opened. I still need to look at those call sites, and probably any stack switch that reuses ids. A test should put two graph layers in one stack, open the editor on the second, and check that edits land there. It should also check that the window closes once that layer is gone.